Calls to singleton managers across the codebase are written with the fully qualified generic form, such as Singleton<CharacterManager>.Instance, Singleton<PlayerManager>.Instance and Singleton<PanelManager>.Instance. These classes already derive from Singleton of themselves, so the generic spelling is redundant. It makes the code noisier and harder to scan, and it is inconsistent with how each manager is otherwise named. The wanted result is that every such access goes through the manager's own class name, for example CharacterManager.Instance, with no change in behaviour. The gacha logic in GachaManager is included.

In GachaManager, the scoring helpers reach the character list through Singleton<CharacterManager>.Instance.Characters. These are ActivePowerupVariety, PassivePowerupVariety and FirstUnlockFudge. UpdateCharacters does the same when it filters out locked IAP characters and orders the rest by TotalValue. The piece-award path reads and adds coins through Singleton<PlayerManager>.Instance. That covers beforeCoins, the AddCoins(25) for a duplicate piece, and afterCoins. Nothing here is wrong logically. The problem is readability: each line carries a generic wrapper that says nothing extra.

CharacterManager and PlayerManager are declared as subclasses of Singleton of themselves. PlayerManager's header says so directly, and GachaManager and GarageScene follow the same pattern. That means the static Instance member is inherited, and CharacterManager.Instance resolves to the same Singleton<CharacterManager>.Instance. It is the same static, the same type and the same object, so swapping the spelling cannot change behaviour. I considered adding a per-class static property to each manager. That would duplicate what the base already provides and could hide it, so the plain inherited access is the cleaner route. For CharacterManager in particular, I should confirm it really does inherit Singleton<CharacterManager>. If some class used Singleton<T> without deriving from it, the short form would not compile.

The same rewrite has to happen everywhere the long form appears so the codebase stays consistent. That includes MainMenuPanel, MainMenuDebug, PlayerManager's FlashyFashionista property, GarageScene and PostGameIAPCell, plus the other files still to be converted. Game.Instance is used in PostGameIAPCell, so Game probably derives from Singleton<Game> too. The null check on SwipeManager.Instance in MainMenuPanel.OnHide keeps working because the value is identical. Unity's overloaded null comparison on the instance is unaffected. Inside GachaManager I will leave the lambdas, the duplicate-piece coin amount and the ordering logic untouched, so the gacha odds stay exactly as they are.

No new tests are really needed, since this is a pure rename of access expressions. A compile of the whole project is the main check. An existing gacha test, or a quick play-through, should still show the expected results. Duplicate pieces should still award 25 coins, with afterCoins reflecting it. Locked IAP characters should still be excluded from the candidate list. The first-unlock fudge should still apply when the summed non-IAP levels are under 3.